The account grids still reach the shared application context by calling `AppContext.AppSession()` everywhere. This includes the order-history row's expiry lookups, its route-name lookup and the route column's default visibility. The project is moving to a single instance accessor on `AppContext`, and these scattered calls keep the old entry point in use. I want every such use in the accounts views to go through that accessor instead. What users see must not change: route names, expiry assets and which columns are hidden by default all stay the same. Then the old access path can eventually be dropped without touching the grids again.

In this file the order-history row reaches the session in three places, each time through `Core2.AppContext.AppSession().AccountData`. The constructor uses it to resolve `expiryOne` and `expiryTwo` from `orderHistory.Instrument.Exp1` and `Exp2`, guarded on `DCache` being non-null. The route getter resolves `orderHistory.RouteId` through `GetRoutes().FindRouteById` and falls back to the numeric id when no route is found. Column 9 is hidden by default unless `FUNCTION_POSITIONSADMIN` is allowed or `FeatureToggles.IsUserTrader()` is true. The sibling trade, position and strategy grids have the same pattern, so the switch to `AppContext.Instance` has to be made in all of them together. Otherwise some files keep depending on the old call.

I am keeping this a one-for-one substitution. The row already holds a `dataCache` passed to its constructor, and it is tempting to resolve expiries from that instead. But the current code deliberately reads the session's `DCache`, and changing the source could return different assets. Hoisting the context into a local or injecting `AccountData` would also change structure beyond what is needed. The existing guards stay exactly as they are: the null checks on `orderHistory`, `Instrument` and `DCache`. One of the other grids uses `AppContext.Instance?.` with null-propagation, which suggests `Instance` can be null early on. This file never null-checked the context itself and still won't. That assumes `Instance` yields the same session object `AppSession()` did, which I should confirm where `AppContext` is defined.

Tests should pin down three behaviours. Expiry assets must resolve to the same objects for a known instrument and be null when `DCache` is null. An unknown route id must still render as its number. Column 9's default hidden state must follow the admin-function and trader-toggle combination. A search for remaining `AppSession()` callers tells me what else still needs moving.